On the Delete Data Restore screen, each tab (items, vendors, members) lists hidden records, and the user ticks the ones to bring back. Only the ticked records should be restored when saving. Any hidden record the user leaves unticked must stay hidden and stay in the list. Right now that is not reliable, because a freshly loaded row's tick state is not a clear "unticked". The current test hides only one record per tab, so it cannot tell whether saving touches rows the user never ticked. Restoring records the user did not pick silently undoes deliberate hides.

The item, vendor and member objects all carry a string `CheckBool` property, and it defaults to an empty string. The restore screen lists hidden rows through those objects. The test sets `CheckBool` to "1" on the chosen row, calls `SaveButton_Click`, and expects that row to be gone from the list and its `HIDE` to be "0". Every other row is left at the empty default. The save routine probably decides what to restore by looking at `CheckBool`, and I still need to read exactly how it compares. Either way, an empty string is neither the "0" nor the "1" the checkbox column works with. That leaves the meaning of an untouched row up to whatever the comparison happens to do.

The root cause is that the unticked state has no value of its own. I could change the save filter to treat empty as unticked. But the column and any other screen that reads `CheckBool` would still see three possible values. Making the property default to "0" on the item, vendor and member objects gives one clear unticked value everywhere these objects are created. Untouched rows then look the same as rows the user unticked. It is a small change, and it does not depend on each consumer guessing what empty means. I still need to check whether any code tests `CheckBool` for emptiness on purpose, since the new default would change that branch.

One edge case is rows built from database results. If the loading code assigns `CheckBool` from a query column, the default does not apply there, and I should confirm what value ends up in the grid. Another is that a row which is ticked and then unticked should behave exactly like a row that was never touched. With "0" as the default, both cases share one value.

The test has to prove that the save leaves unticked rows alone. I will insert a second hidden record per entity, using codes `TEI5`, `TEV5` and `TEM5` next to the existing `TEI4`, `TEV4` and `TEM4`. That means matching `PB_Customer` rows with `CustomerType` 'V' and 'M', plus rows in `PB_Vendor` and `PB_Member`. `CleanHidden` must delete the new codes too, so reruns start clean. Only the 4-code row gets ticked. After saving, I re-read the list and record two counts per tab. The first is how many times the ticked row object is still there, which should be 0. The second is how many rows still have the 5 code, which should be 1. Across three tabs that gives 0, 1, 0, 1, 0, 1.

The reflection that reads `Item_CODE`, `Vendor_CODE` or `Member_CODE` is now needed twice, once to pick the row to tick and once to find the sibling. So I will pull it into a lambda instead of repeating it. The sibling code comes from swapping '4' for '5' in the tab's code, which works for all three tabs.

On the database side, one ordered `GROUP_CONCAT` per table checks both rows in a single query. For `PB_Item` ordered by `Item_CODE`, I expect "0|1". For `PB_Customer` ordered by `CUSTOMER_CODE` across TEM4, TEM5, TEV4 and TEV5, I expect "0|1|0|1". This pins down that the ticked row is restored and the unticked one keeps `HIDE` at '1'. The existing check that no dialog starts with "Error" stays as it is.